The foreground helper in this form is misspelled "ForceGround", both in the delegate type and in the method that wraps SetForegroundWindow. That makes the code harder to read and search. It should be spelled "Foreground" and the surrounding code tidied, with no change in behaviour.

Right now `SetForceGroundGUI` checks `InvokeRequired`. If it is set, it marshals itself onto the UI thread through a delegate typed `SetForceGround`. Otherwise it stores the result of `MyDefine.SetForegroundWindow(this.Handle)` in a temporary and returns it. The handler that logs the incoming text calls it and branches on the result. I am renaming both the delegate and the method to `SetForeground`/`SetForegroundGUI` so they match the Win32 call they wrap. I also return the call result directly, because the temporary adds nothing. The caller inside the handler has to be updated as well, and I need to search the project for any other uses of the old names.

Separately, `string.Join(", ", input_name.ToArray())` does not need the `ToArray` copy. `string.Join` has an overload that takes an enumerable of strings. That is probably the case here if `input_name` is a string list, which its `Count` and `ToArray` use suggest. The same cleanup applies in the ZPL conversion handler of another form. There, dropping `ToArray` leaves `System.Linq` unused in that file, so I remove the using, and I shorten a fully qualified `MyParam` reference. A test only needs to show that the warning text and the foreground result are unchanged.